Path comparison is implemented separately in several places. The functionality manager's folder check borrows an internal helper from folder management, and the delivery code carries its own file comparison. Each copy behaves slightly differently. Folder and file identity checks should use one shared, consistent comparison, so that components no longer depend on each other's internals just to compare paths.

Today isSameFolder in the functionality management class returns false when sOtherFolder is empty. Otherwise it calls FolderDSManager.isSamePath, an internal static method that compares the full paths with trailing separators trimmed, ignoring case. That is the only reason this file imports the FolderManagement namespace. FolderDSManager uses the same helper itself, and the delivery code has its own isSameFile, which skips the trailing-separator trim. I want one implementation, DirectoryHelper.dirCompareByPath in Common.Utility, used by all of them. I then delete isSamePath from FolderDSManager, so every caller has to move.

Here that means swapping the call and the using directive. I keep the IsNullOrEmpty guard in front because I'm not sure dirCompareByPath handles empty or null input. I still need to check that it trims trailing separators and ignores case the way isSamePath did. Otherwise results for paths like "C:\Dir\" versus "c:\dir" would change. A test should pin down exactly that: trailing separators, case differences, relative versus full paths, and an empty other folder giving false.